The gauge conversion dialog (GaugeForm2) is a form with nothing behind it. It doesn't read the job when it opens, the job-file and table-file browse buttons do nothing, and there is no select-all or clear-all for the members. Pressing OK gives the caller none of the user's choices, and nothing is kept for the next run. The dialog should load the chosen job and enable only the members that job contains. OK should return every setting to the caller and remember it for next time. Cancel or closing the window should leave the caller's values unchanged.

Right now this part of GaugeForm2 only declares JobFilePath and the designer controls. The CheckedChanged handlers in the other partial already keep the controls consistent with each other. The range pickers follow RadioButton2, and CheckBox3 opens only while CheckBox1 and CheckBox2 are both checked. The rebar boxes get the tag "None" when none of their members are on, and SetRebarTarget clears them. Nothing calls into this logic, though. No job is read, and no result reaches the caller, so the caller can't run with what the user picked.

I want an interface the caller can use. It sets Precedent, BasicDatum, StructData and IW_NoData, a Detail object and a ResultCode, then shows the dialog. OK fills Detail and sets ResultCode to 1. Cancel and the close box leave both exactly as the caller set them, so the caller's default tells it the user backed out. Detail gets one field per input, in the order Main writes them. Flags are Short 0/1 because that is how BasicTool stores them. The axis pickers record SelectedIndex, and the Kakusu pickers record the count itself. The member, rebar and kakusu arrays get an empty slot 0, so index i matches the 1-based numbering passed to SetBuzaiOnOff, SetRebarBuzaiFlag and SetRebarKakusu.

Startup needs care. Load runs InitializeControls, fills TextBox2 from BasicTool.TableFile and restores the saved width. I attach the Resize handler there with AddHandler, not with a Handles clause. The designer's ClientSize assignment raises Resize before TextBox1 exists, so ResizeComboBoxes would fail during InitializeComponent. Reading the job waits for Shown, so the gauge panel has a visible form to paint over. LoadJob locks every section with SetSectionsEnabled(False), runs InitializeFromJob, then unlocks. Both browse buttons reuse LoadJob, because a different job or table file changes which members exist. I still need to check that InitializeControls, InitializeFromJob, SetSectionsEnabled and ResizeComboBoxes exist with these meanings, and that the unlock respects the "None" tags.

The select-all and clear-all buttons share one handler, which tests whether the sender is Button2. A member tagged "None" is never checked, so select-all can't turn on a member the job doesn't contain. This needs every member box to have a non-Nothing Tag. If one doesn't, Tag.ToString throws, so InitializeControls or InitializeFromJob probably has to set an empty tag first.

There are edge cases on OK. Detail has to be allocated by the caller. If it isn't, the With block fails, so that goes in the usage notes. CShort on a kakusu ComboBox's Text assumes the box always holds a number. That is probably true if the list is fixed, but I'll check the combo style. OK persists through BasicTool: member and rebar flags, kakusu counts, AreaFlag, DeleteFlag, RemakeFloor, MakeGrid, OriginFlag, RebarFlag, RebarAreaFlag, RebarBeamAnchor and the form width. InitializeFromJob can then restore them. Cancel (Button5) saves nothing, not even the width. I should confirm Button5 is wired as the cancel button so it just closes.

Tests should cover several paths. With known control states, OK must produce matching Detail values and the same values in BasicTool, and ResultCode must be 1. Cancel and closing the window must leave ResultCode and Detail untouched. Select-all must skip boxes tagged "None", and clear-all must uncheck every box. After OK, reopening the dialog on the same job should bring back the saved choices.